Characters whose graphic is rotated 180 degrees on Y are treated as facing left, but heroes are now spawned rotated that way to face right, toward the waves. Direction is wrong for them. Also, tween-based movement still runs for objects that are static or have movement blocked. It should be refused in either case.

In Awake the character reads GraphicTransform's local Y rotation. Any value above zero sets _directionSign to -1, meaning left. The host spawn code is going to rotate team 0 graphics to 180 on Y so heroes face right toward the waves. Under the current mapping they would start with the wrong sign. I'll invert the mapping so a positive Y rotation gives 1 and zero gives -1, and update the comment to match. The comment claims this agrees with SyncGraphicDirection, so I still need to check that method uses the same convention. If it doesn't, flipping happens inverted after the first direction change.

Separately, MoveTweening and MoveTweeningLocal bail out only when the object is static and BlockMovement is set. That lets a blocked but non-static character be tweened anyway. Both guards should use "or". Tests should pin down the initial sign for a 0 and a 180 rotation, and that both tween methods return -1 when either condition holds alone.